When a level scene is built for the headless host, the in-game stunt buttons have no icons. The stunt icon list is empty, so any lookup of a stunt's icon by name finds nothing. The player's health bar also has no real size, so its strip cannot show a fill. I want each stunt to have an icon named after it and a usable health bar, so the screen report can show them sensibly.

Today the level scene setup assigns `ig.stuntIcons` an empty array. The stunt buttons are still created, one per shop cell with a minimum of 4, but whatever maps a stunt's technical name to its icon has nothing to find. The fix is to build one `StuntIcon` per entry in `Content.Stunts()`, with `stuntName` set to `technicalStuntName` and a sprite from a small helper. The helper creates an 8×8 blank texture and names the sprite after the stunt. No real art is needed for a headless run; the name is what lets the shown state say which stunt a button carries. I use the stunt list rather than the shop cells because icons are looked up per stunt, not per cell.

The player health bar's transform and `healthbarStrip` are both left at their default size. If the game scales the strip's height to show health, a zero-sized strip tells us nothing. So I give the bar and the strip the same size, 20 by 200. The strip fills its bar, and the bar scales the strip's height. A test should check that every stunt has exactly one icon whose sprite name matches its technical name. It should also check that the strip starts at the bar's full size and shrinks as health drops.